The internal property on the PDF file object that holds the document's Info dictionary is called `RemoveConfig`, which says nothing about what it holds. Anyone reading the document-information setter or loader is misled. It should carry a name that says it is the document information dictionary, and behaviour should stay exactly as it is.

The document class reads and writes the trailer's information dictionary through `base.PdfFile.RemoveConfig`. The `DocumentInformation` setter assigns `documentInformation.DisconnectSelection` to it, or null when the value is cleared, and in that null case it also drops `Catalog[PdfNames.Metadata]`. `LoadDocumentInformation` wraps it in a new `PdfDocumentInformation` when it is non-null. The property type, `PdfCosDictionaryContainer`, and how it is used both show that it is the Info dictionary, but "RemoveConfig" points at something unrelated. That is the whole problem: a misleading name, not wrong behaviour.

I am renaming the internal property to `DocumentInfo` where it is declared and updating both call sites here. Because it is internal, no public API changes. I will still search the rest of the assembly for other uses of `RemoveConfig`, since any I miss will break the build. I am leaving `DisconnectSelection`, whose name is also unclear, for a separate look. Existing tests should pass unchanged. It is worth confirming that loading a file with an Info dictionary fills `DocumentInformation`, and that setting it to null also clears the catalog's Metadata entry.